Tapping download on a recipe has two problems. The storage check compares the download limit against the total size of the phone's root partition instead of what this app has already downloaded, so users get wrong limit prompts. Also, if anything fails while fetching details (for example with no connection), the loading dialog hangs and the button stays disabled. The user should instead get a clear "try again" message and a usable button.

Inside the Task.Run body, the confirmation callback sets usedSpace from a StatFs on Environment.RootDirectory, multiplying block count by block size. As the existing comment admits, that is the size of the root partition, not this app's footprint. So the check against the stored DownloadLimit is meaningless and probably always looks over the limit. What I want is the total size of our downloaded content, so I'll measure SessionContext.DownloadedContentBasePath with DownloadSupport.GetDirectorySize. That helper's behaviour on a missing directory, such as a first download, still needs a look. It should return zero rather than throw.

Separately, the whole worker body has no exception handling. If fetching recipe details or the file size throws, the loading dialog shown by PopupHelper.ShowLoadingDialog is never dismissed and ibDownload stays disabled, because it is set false early on. I'll wrap the body in a try/catch. On failure it will marshal to the UI thread, dismiss the dialog, re-enable ibDownload, reset its image to NotStored, and show an alert asking the user to check the connection and retry. The catch only covers the synchronous part of the sequence. The async confirmation callback runs later, so exceptions there aren't caught by this. A test should pin down three things: a failed fetch restores the button and dismisses the dialog, and usedSpace reflects only the downloaded-content directory.